Loading an XML document from an HTTP source depends on synchronous HttpClient calls that only newer .NET runtimes provide, so the library probably cannot build for older targets. HTTP sources, including 301/302 redirects, should keep loading on every framework the library targets.

Today the HTTP branch sends the request with client.Send and ResponseHeadersRead. It then follows 301 and 302 replies by re-sending to the Location header, and finally wraps response.Content.ReadAsStream in an XPathDocument. Send and ReadAsStream are the synchronous members that exist only on newer runtimes, which is probably what blocks the older targets. The transformations module's LoadXML uses the same pattern and needs the identical change.

I could make these loaders async, but they return an XPathDocument to synchronous callers, and that change would spread through every caller. Instead I block on SendAsync(...).Result and ReadAsStreamAsync().Result. The completion options and the redirect loop stay as they are. One caveat is that failures now surface wrapped in AggregateException, and blocking can deadlock under a UI synchronization context. A test should confirm that an HTTP source, including one that redirects, still yields a document.